After pressing Stop, or before anything has been played, the play/pause button in the player view does nothing. Users expect it to start the current media again, so playback can only be restarted by reopening it. Play/pause should replay the media when the player is stopped.

DoPlayPause checks PlayerManager.IsPlaying first and pauses, then checks IsPaused and calls Resume. IsPaused is set by the Paused event and cleared on Stopped, so after a stop, or before the first play, neither branch matches and the command silently does nothing. The comment above the method even states this. The fix is a final else branch that logs and calls PlayerManager.Play(MediaUri). Resume can't be used there because nothing is paused, and the stopped case is exactly "neither playing nor paused." I keep the order of the checks so the existing pause and resume paths don't change, and I update the comment.

A test should cover the sequence on the fullscreen view. Stop, wait until the player reports stopped. Execute PlayPauseCommand and wait until the player and the view model both report playing. Then stop again so the close path is exercised as before.